When JPEGs with a non-default resolution are merged into a TIFF and that TIFF is converted to PDF, the pages come out at the wrong physical size. Every page should take its size from its own pixel dimensions and DPI, so documents print at their true size.

The existing Image2PDF test uses a TIFF whose first page comes out at 72 by 36 points, so resolution is honoured in that case. A JPEG made through TIFMerge may not be. The cause is probably one of two things. TIFMerge may drop the JFIF density when it re-encodes frames. Or Image2PDF may read resolution only once, or fall back to a default instead of asking each frame. I still need to check which. The fix should carry each frame's own horizontal and vertical DPI through both steps, not assume one value for the whole document.

For the test, I create a 96 by 48 Bitmap, save it as JPEG and patch the JFIF header to units of inches at 144 DPI. I merge two copies and convert. The second page should be 48 points wide, since 96 pixels at 144 DPI is two thirds of an inch. Checking page index 1 shows the fix reaches frames after the first. The missing-file case should still return 0.